Rebuilding the cloud explorer tree leaves the old nodes alive. A server entity's events still reach nodes from earlier builds that are no longer on screen, and that work is wasted and can misfire. Only the nodes currently shown should react. Also, the status bar should show a node's tooltip only when expanding that node succeeds, not after a failure.

Today BuildTree clears m_TreeList and m_ChildrenBuilt and then creates a fresh top-level node for each entry in ServerModelManager.Instance.ServerEntities. The node factory m_Factory still holds the root nodes from the previous build, so they probably stay subscribed to their entities. Each rebuild therefore adds another set of listeners. Before clearing the tree I will remove every current root from the factory. I iterate over a ToList copy of m_Factory.Roots because Remove changes that collection. Doing this in BuildTree, and not at each call site, covers every rebuild, including the first one where the factory is empty. I still need to check that removing a root also releases its children's subscriptions.

In the expand handler, m_statusLabel.Text is set to node.ToolTip after the try/catch/finally, so it runs even when the catch has handled an exception. I will move that assignment to the end of the try block, after FilterNodes, so a failed expansion leaves the previous status in place. Tests should check that after two BuildTree calls an entity event reaches only the current nodes, and that a failing expansion does not change the status label.